The analyser menu entries (analyser archive, analyser settings, sensors, and the dealer/manufacturer and maintenance entries) appear and disappear at the wrong session stages. They should be visible only while the application is actually connected to an analyser, meaning from the first ping through the normal connected stages, and should go away before that and once a fatal blocking error is reached. Today the menu does not follow the real connection state, so users see entries they cannot use or miss ones they need.

In the session-change handler, every visibility decision casts m.Stage to int and checks it against a half-open range from e_SessionStage.Waiting up to, but not including, e_SessionStage.Connecting. Outside that range, _DealerManuf and _Maintenance are removed. Inside it, the licence rule decides whether they show. The analyser entries are always removed first and then reinserted at position 1 only when the stage falls in that range. The comment on _ArchiveAnalyzer describes the same bounds. The session stages that mean "connected" now run from Pinging up to FatalBlockingError, probably because the stage enum has been reshaped, so the Waiting..Connecting window no longer matches the stages where an analyser is present. The grid refresh in another view model has similarly stale bounds, Level3_Connected up to Connecting, and moves to the same range, so the two stay consistent.

I will keep the existing shape: a half-open interval with the lower bound inclusive and the upper bound exclusive, and the same int comparisons, changing only the bounds in all three places plus the comment. Pulling the check into a shared "is connected stage" helper would avoid drift across files, but it is a broader change than needed right now. Because the range is half-open, Pinging itself counts as connected and FatalBlockingError itself does not. The check relies on the enum's ordinal order, so anything placed between those two members in future will silently count as connected. That is worth a look later.

A test should drive the handler with a stage just below Pinging, exactly Pinging, a mid-range stage, and exactly FatalBlockingError. It should assert which entries are present and that, when the stage is in range, the order after Home is Archive, ArchiveAnalyzer, SettingsAnalyzer, Sensors. It should also cover H2AnyKind being true, where the branch that inserts _SettingsAnalyzer is skipped.